The sentinel values in the ColorKind and ItemKind enums use a lowercase name, `none`, while the rest of the code uses PascalCase. Rename the sentinel to `None` everywhere it is used, so the naming is consistent and the project still compiles.

CandySprite checks for "no kind" in three places. CheckComponents tests colorKind against ColorKind.none to decide whether it needs to find a sprite. The two branches that log "Unknown color or item kind", one with parentCandy null and one with it set, test itemKind against ItemKind.none. The enum members are being renamed to PascalCase `None`. The Language enum probably already follows that style, since the new localization code compares against Language.None. Once the enums change, every reference to `none` stops compiling.

The change is only the rename. I keep each comparison and branch as it is, so the behaviour stays the same. A compatibility alias is not worth it. The enum definitions and every other caller have to be updated in the same step, and I still need to search the whole project for any leftover `.none`. Unity serializes enums by their integer value, so the rename probably leaves prefabs intact, but the member's value must not change. A test could check that a sprite whose item kind is None still logs the warning.